The reward tests cannot run the daily reward wheel or the special reward popup in the test host. Under the test host, objects the code reaches by their parent do not hang under the expected parent. The daily reward wheel's close animation also never calls back into its script, so the popup never reports that it has closed. Both screens should behave in tests as they do in the game.

PlayerHost already seeds the engine host with prefab facts before loading a scene. Today that is only list sizes, copied from m_prefabListSizes into EngineHost.PlaceholderListSizes. The placeholder objects the host builds are probably flat. So UISpecialRewardPopup's m_textYellowButton and m_textGrayButton have no YellowButton or GrayButton parent, and code that uses their parent goes wrong. No clip events fire either. UIDailyReward relies on its Close state's clip calling aniEventDisableObject. ClosePopUp in UIManager is becoming the popup's report that it has closed, and it only removes the popup from the list. So without the event, the wheel would stay in the popup list and probably block reopening.

I follow the existing pattern: two more static tables keyed like the list sizes. One maps "Class.field" to a path under the script's object. The other maps "Class.animator field.State" to the function the clip calls. Each is copied into matching EngineHost dictionaries before LoadScene. This keeps the prefab knowledge in one place, not hard-coded in the engine host. EngineHost still needs a look to confirm it builds those paths and fires those events. The tests should pin down that the wheel closes and can be reopened, and that the special reward popup's button texts are found.